Technology titles on the research screen show raw internal names instead of readable titles. They should show each technology's proper localized title, as players expect, so rows read "Parley" or "Food Storage". A technology with no such title should fall back to its name.

Right now GetTechnologyTitle builds a key of the form "%" + Name + "Title" and asks ILocalizationService to localize it, using the name as the fallback. If that service is missing, it returns the name directly. The trouble is that the real titles live on the GUI elements registered for each technology, not under that made-up key. So the lookup probably misses and falls back to the bare name, and the research rows show internal identifiers. I want to use the source the rest of the GUI relies on instead of inventing a key convention. I'll get IGuiService's GuiPanelHelper, look up the GuiElement by the technology's name with TryGetGuiElement, and pass guiElement.Title through AgeLocalizer.Instance.LocalizeString.

When no element exists, I keep returning the name, so the fallback still works. The localization using directive becomes unused and should go. I also need to check whether IGuiService can be absent in some contexts; the new code calls it without a null check. A test should open the research screen and check that the rows read the expected titles, such as "Parley", "Population Sacrifice" and "Food Storage".